The UI-thread method that takes scanned images in the scan demo form is misspelled as "ReciveImage". Anyone reading or searching the code trips over it. It should be spelled correctly, and scanning should keep working exactly as it does now.

The form has a method, `ReciveImage(Bitmap image)`, that runs on the UI thread. It shows the first image in `scanedImage` right away and queues the rest. Two scan callbacks reach it through `this.Invoke`, each passing `new Bitmap(image)` and then disposing the original. The only problem is the typo in the method name. I'll rename it to `ReceiveImage` and update both `Invoke` call sites in the same edit so the file still compiles. The method is a plain private member called from inside the class, so I don't expect callers elsewhere. A quick project-wide search will confirm that.

I'm leaving `scanedImage` alone even though it's misspelled too. It's probably a designer-generated control name, and renaming it means touching designer code, which is a separate and riskier change. Nothing about behaviour changes, so a build and one manual scan that shows the first image and queues the next should be enough to check it.